In free-point mode, every tap on the map makes a new node, even when the tap lands right on an existing node and snapping is turned on. The tap should take that node instead of making a near-duplicate. Taps away from nodes should still make new points.

Today, when `_intaface.SetFreeNodes` is set, the tap handler calls `OnSaveFreeNode` with the tapped world coordinate and returns. It never looks at `SnapMapPoints`, so a finger landing on a tree makes a second node a few metres off. What I want is this: when snap is on and `_store.GetNearestCoords` finds at least one node around `down` within a finger-sized radius, the tap goes through `SnapPoints`. That path already handles both cases, a single node going to the feature being coded and several nodes going to the selection bar. I don't want to pick the nearest node myself. For the radius I use `CalculatePixelForScreenSearchRadius()` divided by `PixelsPerMeter`, so the reach stays the same on screen at any zoom.

Edge cases: with snap off, or with no node in reach, the behaviour stays as it is now. The test should turn snap on, tap 100 px from the tree and then 4 px from it. It should assert that only the two nodes are saved, which shows the second tap made no node.